The event manager test only checks that clearing all listeners from inside a handler leaves the current trigger intact. It never checks a handler that registers a listener while an event is being dispatched. That case needs coverage: the running dispatch must not break, the new registration must take effect on the next trigger, and clearing must still silence everything.

Today the `First` handler of the "E" test listener records "first" plus the parameter count. It then calls `EventManager.Initialize()` with no arguments and triggers "Other" from inside the dispatch. The assertions show that `Second` still runs for that trigger and that later triggers hear nothing until the listener is registered again. That covers removal during dispatch but not addition, which is the riskier case if the manager walks a live collection. I want `First` to register `this` again on its first call only, guarded by `m_Heard.Count == 1`, and to record just the parameter count. I drop the nested "Other" trigger.

The test should then pin three things. First, `Trigger("E", null)` yields only "null" and "second", so the extra registration does not join the dispatch already running. Second, a plain `Trigger("E")` then fires the doubled registration, with "0" for the empty parameter array and "second" each time, giving six entries. Third, a bare `Initialize()` clears everything, so `Trigger("E", 1, 2)` leaves the count at 6.